Two worksheet features have no automated coverage, and a regression in either would go unnoticed. First, "Elimina righi vuoti" should drop empty measure rows in the worksheet, but it must keep the empty row sitting just above an article heading, and it must move the next heading's stored row number (in the summary grid and the worksheet list) up with it, so the totals stay right. Second, a chapter created with "Nuovo" in the chapters window and saved should appear in the worksheet's chapter list, be written into the saved computo, and still be there when the computo is reopened.

The test class already has helpers for these scenarios. ConDueArticoli builds a sheet with two articles, Testata gives a heading's row, Misura enters a measure, Chiama invokes a private handler, and ApreNuovoLavoro opens an empty job. So both behaviours can be tested the same way as the existing cases, by driving the real handlers instead of reimplementing their logic.

For the row-squeezing case I enter a measure under each article. Then I insert two empty rows into lstQ(1) right after the first article's measure, using an empty first cell and ChrW(15) in the second, which is how I understand the sheet's blank rows to look. Inserting rows by hand skips the bookkeeping the sheet does on its own, so I also write the second heading's new row into GrRiepiloghi(5, 2) and FGrid1(1, 1). That puts the sheet in the state it would be in after a normal add. After btnStringe_Click the grid should hold one row fewer, not two fewer, because the empty row directly above article 2 is meant to stay. Both stored heading positions should equal Testata(2) read afterwards, which is how I check that they moved up with the row. Checking the count alone would not catch a stale heading position. That is why I also run ReportImportiComputo and check that ssTotLordo shows "783,00", since a wrong heading row would probably attach the second measure to the wrong article.

The chapter case is harder because frmCapitoli opens modally from btnCapitoli_Click and would block the test. A Timer set to 300 ms fires inside the modal loop. It stops itself, calls ClicMenu with a Label whose text is "Nuovo", writes the name padded with eight spaces into column 10 of the current row, and then calls ClicMenu with "Salva". Calling ClicMenu with a fake label keeps the test independent of where the menu items are placed on screen.

Once the window closes, GrCapitoli should have two rows. To check the order on disk I call SalvaComputo(1, "") and read Progetto01 from CartellaCorrente. Chapter lines hold "þ", and the third "/"-separated field before it should give "Scavi" and then an empty name. That confirms the new chapter goes before the existing first one and that the padding is trimmed.

Finally I dispose the form, get a fresh frmFoglioLavoro, run its Load handler, and expect two chapters again. This covers the round trip through the file, which an in-memory check would miss. If either test fails, the fix belongs in the handlers themselves, and that still needs a look.